The event bus has three gaps that need tests. When one listener on a keyword throws, the listeners after it are not notified. Registering a listener keeps its target object alive, so objects known only to the bus are never collected. In the V3 bus, calling NotifyAsync from a thread whose synchronization context is busy (such as a blocked UI thread) hangs when a handler awaits. I want the bus fixed and each behaviour pinned by a test: the other listeners still run, unreferenced targets are collected, and V3 notification finishes.

In UsKEventTools, notify awaits each listener's Task.Run with no try/catch, so the first exception ends the loop. The handler wrapper also removes a dead listener by calling RemoveEventListener(keyword, target, handler). That closure captures target strongly, so the weak reference can never clear. In UsKEventV3Tools each handler is blocked on with GetAwaiter().GetResult() on the caller's thread. An await inside the handler captures the caller's context, and its continuation is posted to a thread that is blocked waiting for it. The fixes are to catch and log per listener, to remove dead listeners by their weak reference, and to start the handler with Task.Run so it runs on the pool. These tests are meant to hold those fixes in place.

For the failing listener, I register a throwing handler and then a counting handler on the same target. I do this 12 times with a fresh keyword each time and expect 12 increments. I repeat it rather than doing it once because I probably can't rely on dispatch order, so the failing one should land first in at least some rounds. For collection, the registration happens in a NoInlining helper that returns only a WeakReference. That keeps the JIT from leaving the target rooted in the test's own frame. I then collect, wait for finalizers, and collect again before asserting IsAlive is false. This needs System.Runtime.CompilerServices.

For V3, I simulate the blocked caller with a SynchronizationContext whose Post drops the callback. A dedicated thread installs that context and blocks on NotifyAsync. The handler awaits Task.Delay(10) and then increments a counter. The assertions are that the thread joins within 10000 ms and that the counter is 1. I mark the thread as a background thread so that, if it regresses, a hung thread does not keep the test process alive. The expected result is that the handler's continuation never needs the dead context.